In NormalizarTempo on the Stado base class, the local holding the animator's next state is named "nestState", a typo for "nextState". The mismatch with its own comment makes the transition check harder to read. It should be renamed, with behaviour unchanged.

NormalizarTempo reads the current and next animator state info from layer 0. If the animator is in transition and the next state is tagged "Ataque", it returns the next state's normalizedTime. Otherwise, if it is not in transition and the current state is tagged "Ataque", it falls to the other branch. The variable for the next state is called "nestState", which is plainly a misspelling of "nextState". The comment beside it already speaks of the "próxima animação", and the sibling variable is simply "state", so the name stands out as a mistake.

The fix is a pure rename of the local. It touches its declaration, the IsTag check and the normalizedTime return. Since the variable is local to this method, nothing outside it references the name, and the rename can't affect subclasses or other callers. The method's logic, the "Ataque" tag and the return values stay exactly as they are. A test would only need to confirm the project still compiles and that attack-timing behaviour is unchanged during and outside transitions.